The typed bind setters in the Oracle prepared statement driver class read poorly. Examples are setROWID, setRAW, setCHAR, setDATE, setNUMBER, the LOB setters and the TIMESTAMP/INTERVAL setters. Many of them first copy their argument into a throwaway local with a meaningless name like var4 or var8 and then work on that copy. The stream-to-bytes paths, the Calendar-based date setters, the query execution paths and setDisableStmtCaching have the same clutter. I want these methods cleaned up to use their parameters and values directly. Behaviour, bind type codes and exceptions must stay exactly as they are.

Today each typed setter follows one pattern. It computes index as parameterIndex minus one, then assigns the incoming argument to a local such as var4 (var8 in the CHAR setter). It tests that local for null and calls setItem with the type code and either a null sbyte array or the Datum's getBytes(). The local adds nothing. It has the same type as the parameter and is never reassigned, so null-checking and casting the parameter itself is equivalent. The odd names like var4, var5 and var9 give no hint of intent, and they make a reviewer wonder whether the copy is deliberate.

The same redundancy shows up elsewhere in the file. In the two blocks that drain convertedStream into a ByteArrayOutputStream, bytesOut is aliased as var9 or var10. Writes and close go through the alias, while toByteArray goes through the original name. That mix is confusing even though both names refer to the same object. In setDate, setTime and setTimestamp with a Calendar, parameterIndex is copied into var5 and the new DATE into var7 before reaching setDATE. Twice in the execution paths, an OracleResultSetImpl is built into a temporary and only then stored in current_result_set. setDisableStmtCaching compares disable against a local var2 that is always true.

My approach is purely mechanical: replace each alias with the thing it aliases and delete the declaration. I considered going further, for example folding the repeated null-or-getBytes branch into a shared helper, or rewriting `disable == true` as plain `disable`. I'm holding back on both. A helper would change the shape of a dozen public virtual synchronized methods, and it is a separate refactor I'd rather review on its own. Keeping `disable == true` is a deliberately literal substitution, so nobody has to reason about whether the semantics shifted. The comment in setDate about Calendar binding and lost fractional seconds stays where it is.

Edge cases to watch are ordering and evaluation. In the setters, the null check still happens after index is computed, and the type codes are untouched: 104, 23, 1, 12, 6, 113, 112, 114, 182, 180, 181 and 231. setTIMESTAMPLTZ still runs its throwSqlException(105) guard before touching the value. In the stream path, the order of write, toByteArray, close stays the same, so the bytes captured are identical. Because close now goes through bytesOut, any IOException still lands in the same catch. For the result-set assignments, constructing directly into the field means that if the constructor throws, current_result_set is left unchanged, which matches the temporary version. The surrounding assignments to m_realRsetType, m_binds and succeeded keep their positions.

Nothing outside these methods should need to change. The signatures, attributes (Synchronized, JavaThrownExceptions) and visibility stay as they are. Subclasses overriding these virtuals are unaffected. I'll still grep for any other var-prefixed aliases in this file that I want to leave for a later pass, so the scope stays clear.

For tests, I'd pin down that each typed setter with a null argument binds a null item under the right type code. With a non-null Datum it should bind exactly that Datum's getBytes(). The Calendar setters should still produce a DATE from the given calendar, or null for a null input. The small-stream path should yield the same byte array as before for inputs larger and smaller than the 1024-byte buffer. setDisableStmtCaching(true) should set cacheState to NON_CACHED, and false should leave it alone.